The organizer view model exposed through the gemini_uwp_bridge component cannot be asked, from C#, how its asset list is sorted or laid out. The sort field, the sort direction and the layout style cannot be read or changed. The managed side also cannot tell whether the model is in the middle of refreshing its assets. The UI therefore cannot show the current sort and layout, cannot let the user change them, and cannot show a busy state while assets reload. These four values should be available from managed code. The sort and layout settings should be readable and writable, and the refresh state should be read-only.

This interop class holds static ABI helpers. Each one takes an IObjectReference, reads ThisPtr, calls a fixed slot in the native vtable through an unmanaged stdcall function pointer, and turns the HRESULT into an exception with ExceptionHelpers.ThrowExceptionForHR. It then calls GC.KeepAlive on the reference. The last helper in the class calls slot 18 and passes a bool parameter named isViewLoaded as a byte. Nothing after that slot has a managed entry point. So any members the native interface declares past slot 18 cannot be reached from C#, even if the native object implements them.

The need is to reach four values: the sort field, the sort direction, the layout style, and whether assets are refreshing. I'm going to put them in slots 19 through 25, in this order: the getter then the setter for SortField, the same pair for SortDirection, the same pair for LayoutStyle, and a getter for IsRefreshingAssets. The slot numbers must match the order in which the interface declares these members exactly. A single slot out of place would call the wrong native function with the wrong signature. Before relying on these numbers I still need to compare them against the interface definition.

The three settings are enums in gemini_uwp_bridge.athena_model: SortOrder for the sort field, SortDirection, and OrganizerLayoutStyle. Enums are blittable, so I pass them by value to the setters. For the getters I pass the address of a local that has been initialised to default. I don't need a marshaler, a try/finally, or any cleanup. That is unlike the IList<int> getter for AssetIndices being added alongside, which has to release its ABI pointer through MarshalInterface.DisposeAbi. IsRefreshingAssets crosses the boundary as a byte, the same way the slot 18 call sends a bool. I read it back as true when the byte is nonzero, which matches how the bool getter in the related file reads its value. It is a state the native side owns, so it gets no setter. I could have reused an existing method that takes a parameter, or made one call return several values. I'm not doing that, because the file already uses one helper per property accessor, and following that keeps the projection predictable.

A few edge cases matter. A failing HRESULT from any of these calls throws, and it must not leave __retval half-used. In this code the throw happens before the return, so that holds. The enum values are not range-checked in either direction. If the native side returns a value the managed enum does not name, it passes through as a raw number. A test could cover this if the C++ side can ever produce such a value. GC.KeepAlive has to come after the call on every path that returns normally, so the reference cannot be collected while native code still holds ThisPtr.

More code has to change outside this class. The projected runtime class, or its interface wrapper, needs properties that call these statics. The native interface needs the same members in the same order, and the metadata the projection is built from needs regenerating. There are probably also projected interfaces that implement these members explicitly, and they need entries for them.

A test should set each enum property to every value it defines, read it back, and check that the same value comes back. That round trip would catch two accessors that have swapped slots. IsRefreshingAssets should come back true while a refresh is running and false afterwards. The test should also call a setter and then check that the other two properties did not change. That catches a setter that writes to a neighbouring slot.